After right-clicking a photo tile, opening the grid's own context menu on empty space acts on that earlier photo instead of the current selection. The grid menu should act on the selection, and pressing Delete should remove the focused or selected photo.

A right-click on a tile stores that photo in `_contextTarget`, and commands probably prefer it over the selection. Nothing clears it when the grid-level menu opens away from any tile, so a stale target survives and an action can hit a photo the user no longer means. I'll add an opening handler for the grid's flyout that sets `_contextTarget` to null. That is simpler than tracking where the pointer was. The XAML still needs that handler hooked to the grid menu's Opening event.

`OnKeyboardDeleteAsync` currently calls `ResolvePhotoFromMenuSender(sender)`. That helper probably also consults the menu state, so a stale `_contextTarget` could leak into a key press as well. Resolving from the sender element with `ResolvePhotoFromElement(sender as DependencyObject)` ties Delete to the focused element, with `SelectedPhoto` as the fallback. A test should right-click a tile, then open the grid menu or press Delete with another photo selected, and confirm the selected photo is the one affected.